In the want-buy details window, the matched-houses list does not reliably honour the buyer's budget. Houses outside the want-buy's total-price range can show up. After someone filters by area and then clears the filter, the list no longer comes back to the same set of houses. A want-buy that came from the web site with no total price fails to match anything sensible. Matching should start from the buyer's price range every time. No price should mean no price limit.

Right now BuyDetails_Load calls InitialGrid before the want-buy summary is bound. So the grid is filled before the price condition has been added to strWhere. The summary binding appends check_state!=9 and a "total_priceText between" clause with float.Parse(minTotalPrice) and float.Parse(maxTotalPrice). That means an empty price probably breaks the parse instead of meaning "unlimited". Every search handler then keeps appending to that same strWhere. Filters from earlier searches pile up, and clearing a box does not undo them. dtStore also starts as an empty new DataTable rather than Program.AllStore.

My fix is to build the want-buy's own condition once and keep a copy of it in a separate field, buyWhere. Each search resets strWhere to that copy before adding its own filters. Rebuilding the whole clause from the summary on every search would also work, but it would mean carrying the price values around. Keeping a base string is simpler.

I'll move InitialGrid so it runs after the summary is bound. Min and max each get a bound only when they are non-empty, using >= and <=. I'll also point dtStore at Program.AllStore.

The test should cover three things. First, the rows shown on open fall inside wb001's 90–130 range. Second, an area search followed by clearing the area boxes gives back the same row count. Third, a want-buy inserted without a total price lists at least one house above 130.